The depreciation-coefficient record screen (coeficientedemerito) has to work on its own. Its statements must run with proper parameter definitions, the Tfuenteejercicio lookups must go to the TELSALIA store, and a new coefficient must get the id one past the highest for its source and year.

Right now coeficientedemerito__telsalia and coeficientedemerito__default are plain classes, each with its own getCursors. Nothing in them names the TELSALIA store, and nothing turns their getCursorDefinitions and getParameterDefinitions into positional parameter definitions. I want to add that in a separate file rather than rewrite the long class bodies, so I am making both classes partial. The new file overrides cursorDefinitions and, for the Telsalia helper, getDataStoreName. Both helpers share one WithParameters routine. It treats a Boolean definition followed by a non-Boolean one as that value's null flag and makes the value nullable. A trailing Boolean, or the first of two Booleans in a row, still counts as a real parameter, and I need to check that this matches how execute passes the flags.

Numbering also needs a separate procedure, ultimocoeficientedemerito. It reads TOP 1 by Click_ID descending and returns 0 when the source and year have no rows. The tests should insert ids 1 and 2 for MTULUM/2024, with the source taken from the cookies. They should then check that a new coefficient saves as id 3, that an empty year starts at 1, and that each saved row's Tip, area bounds and Coef are what was entered.